When I'm invoicing a client, I can't bring the client's pending installments (cuotas) into the invoice to refinance them. Today I have to work around the invoice to fold outstanding installments into a new sale. I want to pick owed installments and have each one added to the invoice for its outstanding balance. Each line should stay tied to its installment. An installment already added should not be offered again, so nothing gets refinanced twice.

The class in the modTesoreria namespace holds the Factura being built and already posts accounting entries through libro_diario.AsientoContable. It has nothing to carry owed installments into the invoice. There is now a dialog, DlgCuotasCliente, that lets the user pick a client's installments and takes a list of excluded ones. This class needs to keep that exclusion list and turn the chosen installments into invoice lines. I keep the list as a lazily created lst_LibroDiarioBlack property so the dialog can always be handed a non-null list, and so a caller can still replace it.

For the lines, I don't invent a new line type. I reuse a normal factura_linea priced with a configurable service read from the SERVICIO REFINANCIACION parameter, defaulting to "0". The parameter registers its own description, the same way SERVICIO SENA is handled for advances. The installment is stored on the line in libro_diario_tmp, probably so the later posting can cancel that installment. I still need to check how the save path uses it. Each line's description combines the service, the voucher and cuota_cuotas. Its price is the installment's v_Importe, the quantity is 1 and moneda_id is 1. IVA applies only when the invoice is conciliado. The line currently being edited is left alone, so the lineaActual parameter goes unused for now.

Edge cases: if the parameter is not set, FillByservicio is called with 0, and that probably yields an empty service, so the configuration needs a look. A test should check that each installment chosen produces exactly one line with the right price and IVA, and that it is added to the exclusion list.